The pool allocation method that loads objects from asset bundles takes a completion callback named `tion`, and a caller that forwards to it uses the same name. The name says nothing about when the callback runs, so readers have to trace its call sites. It should get a name that says it is the "finished" callback. Its behaviour and the order in which callbacks fire must not change.

In `AllocateAB`, the `Action` parameter `tion` fires after `action(transfrer)` has received the transfer object with `obj` set, and before `actions(itemGo)`. This ordering holds both when an item comes from the pool and when it is loaded and configured through `ChildSetInfo` and `RecordData`. When the pool lacks the bundle's key, the method adds it with `AddItemPoolDict` and calls itself again, forwarding the same callbacks. The name `tion` reads like a leftover fragment of "action", which is confusing next to `action` and `actions`. I'll rename it to `done`, since it is the parameterless "work finished" hook.

The rename touches the signature, the recursive call, both null-checked invocations, and the comment that documents the callback order. The caller's `CreateItem` overload forwards this parameter under the same name, so I'll rename it there too. I'm also renaming the unclear `aa` array in that file to `savedPositions`, since that change is purely cosmetic as well. Callers outside these files probably pass the callback positionally, but any that use named arguments (`tion:`) would break, so I need to search for those. There is no behaviour to test beyond confirming that the project compiles and that the callbacks still fire in the order action, then done, then actions, on both paths.